The update check for the server version fails badly in two cases. When the POST request fails, the error text it returns (starting with "newErr") is passed on to JSON parsing, and that throws instead of giving a clean "no result". A successful reply is also never recognised, because the "success" value is compared with the wrong casing. A failed request should simply yield null, and a reply with "success" true should yield the version model.

The method posts form data through HttpPostRequest and only checks that the result is non-null and non-empty. Its only early exit is for text containing "bad request". A failed request comes back as text starting with "newErr", so it gets past both checks and reaches the direct cast of JsonConvert.DeserializeObject to JObject. That throws, and nothing here catches it. I'll return null when the result starts with "newErr", in the same branch as the "bad request" check. I prefer this to wrapping the parse in a try/catch, because that would also hide malformed replies from a real server, and the existing comment says this method does not catch.

The second problem is the success check. JToken.ToString() on a boolean true gives "True", so the comparison with "true" never matches, and a real success returns null. I'll compare case-insensitively. That still accepts "true" if the server sends a string, and it works for either casing. All three comments need fixing to match. A test should cover three cases: a "newErr…" result returns null without throwing, a JSON boolean success returns a populated ServerVersionModel, and a false success returns null.